Track tests can only build an isolated track section and update it by hand. No test runs the player through real track content, so there is no coverage for what happens when the runner reaches lane items such as a jump path's coins. I want tests to be able to start a real run whose track carries chosen lane items, with the endless controller built the way the game builds it, and then drive the player with input. The endless controller tests already build such a controller, and that setup should be shared rather than copied.

Today `TrackContent.Reset` creates a `RunScene` through `RunScene.Create()`, sets the theme context, begins `TrackScene` and installs a fresh `ResMan`. Helpers like `Section` build a single node that a test updates directly with `UpdateNodeTree`. That works for checking where things are placed, but a pickup test that needs the runner to actually jump at a coin arc needs a full run. That means a game controller holding an endless controller that has built its queue, a theme the game knows, and the main-menu path that lays the starting tracks.

Building the endless controller already exists in the endless controller tests. They make a GameObject with `EndlessTrackController` and set the speed curve to go linearly from 10 to 20 over 10 seconds. They set one zone of 200, set the queue theme context, and start the `Build` coroutine with `YieldTimer.NeverYield`. Then they step the engine up to 600 times until progress reaches 1. I'll move that into a shared `TrackContent.Controller(TrackBuilderData)` and have those tests call it, so the setup lives in one place. I'm not writing a second copy for the run helper.

For the run itself, `Run(RunScene, params TrackObjectData[])` lays out a 50-long straight and registers a Start-category track and a Random-category track on it. It adds an items layer carrying the given data, a TrackSpacer layer and a ground layer, then builds the controller with 6 as the count argument to `BuilderData`. The scene from `Reset` already has a game controller with its own endless controller. I destroy that one and put mine in its place, rather than trying to reconfigure it.

The game then needs enough to get through `ExitGame`. It needs `themeData` naming our theme, set through `SceneBuilder.Set` because the field isn't assignable directly. It needs an `EffectsManager` with an effects state for the theme and no transitions, an offline indicator controller, and `tutorialComplete` set so tutorial content isn't forced. After that I call `StartRun`. Some of these may turn out to be unnecessary, and I'll confirm each against what `ExitGame` and run start actually touch.

Some setup, like giving the coin asset a model type from the scene's pickups, has to happen before the scene starts. That is why `Reset` takes an optional `Action<RunScene>` and passes it to `RunScene.Create`. Defaulting it to null keeps every existing `Reset()` call unchanged, assuming `Create` accepts a null callback. That still needs a look.

The tests should pin down a few things. With a jump path placed at 30 into the second piece, the arc's top sits at z 80, because the start piece is 50 long. A jump timed at the first coin collects every coin, checked against the UI coin count. No exceptions are logged. Existing endless controller tests must still pass through the shared helper.